In the friend request window, the code that positions each request node uses the opaque local names num and num2. That makes the grid layout and the scroll content length hard to follow. Rename them to say what they mean, with behaviour left exactly as it is.

In RequestWindow, the node placement starts each node at offest. It then adds verticalDelta times index % 3 and horizontalDelta times index / 3. Nodes therefore fill columns of three from top to bottom. The nearby comment talks in rows and columns: index 4 lands in row 1, column 1. scrollableArea.ContentLength is then set to horizontalDelta.x times the column value. The code calls these values num and num2, so a reader has to work out which one is the row and which the column before the comment makes sense. I'll name them row and column to match the comment's wording.

This is a pure rename. The arithmetic, the cast to float and the ContentLength assignment stay the same. The comment's worked examples, index 4 giving an offset of (200, -42) and seven friends ending at 400, should keep holding. Any test should pin down exactly those: localPosition for index 4, and ContentLength after seven nodes, checked against current output. component and component2 could be renamed too, but I'm limiting this to the two layout indices.